When I edit character distances in the distance table and press Apply, the values are kept with the input zone's table set, but the next draw does not use them. The layout keeps the old spacing until something else refreshes it. Applied edits should take effect on the very next draw.

Right now BtnApply_Click only calls ApplyBtnClick. According to its summary, that copies the working tables into the table set of the current input zone, which is kept and saved with the zone. The layout, though, probably reads CombStrValue and CombSpaceValue when it draws, and nothing copies the edited values into those. So after Apply, the draw still runs with stale spacing. I could change the layout to read from the zone's table set, but that touches the draw path and every caller. The narrower fix is to copy TheTransCombStrValue and TheTransCombSpaceValue into CombStrValue and CombSpaceValue after ApplyBtnClick. I'll loop over both indices from 0 to ThePairOfCharBoundary inclusive, the same bound the working tables use.

The ordering matters. ApplyBtnClick still runs first, so the zone's saved set is updated as before. The summary needs rewording so it names both destinations. A test should edit one pair value, press Apply and draw, then check that the drawn spacing uses the new value. It should also check that the zone's saved table still holds that value.